The summon info panel looks up its localized strings by raw numeric text IDs written straight into the code. These include the one-time and other expire-time labels, the placeholder result item name, the three class names for the job label, and the fame-requirement line. Nobody can tell which string each number means without searching the text table. A typo or a renumbered entry fails silently by showing the wrong text. Other UI screens are moving to named built-in text IDs. This panel should do the same, and every label it shows today must stay exactly as it is.

In the summon info panel, each label is set through SolriRel.FLLocalizeMgr.Instance.Find with a literal integer. The expire-time label uses 212200018 or 212200061 depending on the branch. The result item name uses 212200065. The job label appends 321700001 through 321700003 for ClassType 1 to 3. The fame line calls Find(212110014, FameString), with FameString already built from the RgbCode_Gold or RgbCode_Red entries of DefineBuiltInTextID. So the panel already half-uses the named IDs, and the magic numbers are the leftover. The trailing Korean comments on some of the lines are the only hint about what those numbers mean.

I'm replacing each literal with its DefineBuiltInTextID member: Summon_Name, InfiniteSummon_Name, Summons_AssignType, SowrdMaster_Name, ChainMaster_Name, WandMaster_Name and Inventory_Normal_Wear_LimitedFame. The calls without arguments pass the enum directly, as the existing RgbCode calls do. The fame call passes a format argument, so I cast it with (int), matching what the sibling screens do for their formatted calls. That suggests the argument-taking overload of Find probably accepts only an int. I'll keep that split rather than adding a new overload, so the change stays a pure rename. The "SowrdMaster" spelling is unclear, but it is the member's name and I'll use it as is. I'm also leaving the Korean comments alone. Some of them don't obviously match the new member names, which should get a separate look.

The main risk is a member whose underlying value differs from the number it replaces. If that happens the label silently shows another string, or nothing at all. Before relying on the names, I need to confirm each one equals its old literal. That matters most for the two expire-time branches and the fame format string, because there a wrong ID could also drop the {0} placeholder. The ClassType switch keeps its three cases and leaves other values untouched.

This goes together with the same conversion across the other screens that use built-in text: friend list items, setup, chat channel, summon trust popup, reward items, story mode, PvP lobby, dictionary and the summon board slot. The enum has to carry every member those screens reference. A test should check that each member's integer value equals the literal it replaces. It should also render the panel for both expire branches, each class type, and the gold and red fame cases, and check that the output text is unchanged.